On the printed donation receipt, header lines that are too long for the page width get cut off, because each line only has room for a single line of heading text. Every header line should print in full and wrap onto extra lines when needed, with the lines below moving down to make room.

Right now the header loop in the donation receipt draws each entry of HeaderLines into a RectangleF that is one font height tall (_Heading.Height). It then moves _Y down by _Heading.GetHeight(e.Graphics) + 4. A line wider than e.MarginBounds.Width wraps inside that rectangle, but the extra rows fall outside it and are clipped, and the next line is placed as if there had been no wrapping. The fix is to call MeasureString with the margin width for each line and use the measured height both for the layout rectangle and for moving _Y. That way wrapped text gets room and pushes "收據" and everything after it down.

I considered shrinking the font or truncating long lines instead. Measuring keeps the text whole. A short line measures close to one font height, so the normal case should look about the same, though the exact gap may change slightly. The title rectangle still uses _Title.Height, which is fine as long as "收據" stays on one line. The shared report base is also getting its own page controller that renders pages through an image, and the measured heights should behave the same there. A test should print a header line longer than the margin width and check that it wraps completely and that the title starts below it.